When the control raises its 64-bit CD ripping size notification, the reported data size is wrong. The size is looked up using the CD drive index from the message, not the recorder doing the rip. Subscribers to CdRippingSize64 need the real amount of data recorded so far.

In the message handler, the CdRippingSize64 branch splits nWParam into a drive index (high word) and a track index (low word). It then calls DJ.RecordedSoundGetSizeRealTime64, passing the drive index cast to short. That function takes a recorder index. The drive index only matches by chance, for example when both happen to be zero. Otherwise the event reports the size of some other recorder, or an invalid one. This control's rip goes through its own recorder, m_nRecorderIndex, so that is the index to pass. The drive and track indices still go into the event args unchanged.

The other event branches that query recorded size probably have the same mistake. I still need to check them.

A test should open a second recorder so that m_nRecorderIndex differs from the drive index. It should then confirm that nDataSize matches RecordedSoundGetSizeRealTime64 for that recorder.